In the point-of-sale charge window, when the cashier switches the amount received to dollars and then applies the customer's balance in favour (F6 SALDO A FAVOR), the balance is taken off as if it were dollars. A customer with 100.00 pesos of credit on a 1,972.00 sale ends up with 100.00 US$ discounted instead of 100.00 pesos. The balance must always count at its peso value, leaving 1,872.00 pesos to pay in that case, and this behaviour should be covered by a test so it does not come back.

The charge window, frmPVCobrar, lets the cashier pick the currency of the amount received with SeleccionarMoneda and apply the customer's balance in favour with AplicarSaldoaFavorM1. What is left to pay after that is held in _TotalInternoM1. The complaint is that with dollars selected, applying a 100.00 balance takes off 100.00 dollars' worth instead of 100.00 pesos. Probably the amount is being read or converted in the selected currency rather than kept in pesos, because the balance stored for the customer is a peso figure.

I need a test in the sales suite that reproduces this end to end. The customer has to exist in two places: locally in zzclientes and zzclientesdirecciones, so the sale can select them by number, and in the cloud in clientes and clientesdirecciones, because the balance (cli_saldoafavor) is read from the cloud through claseConexion against the connection from claseAssortedBase.Cnube. I take the next free ids from MAX(cli_id) locally and COALESCE(MAX(clid_id), 0) in the cloud so the rows do not clash with existing data, and I give the cloud customer a balance of 100.

The sale itself follows the existing helpers: open the window, wait until it is ready, type the customer number into txtNumero and call SeleccionarClienteNumero, enter the product with the code 17*0001, clear txtCodigo and call AccionCodigo to go to the charge window. Inside the charge window I wait for _listaformaspinpad to be set, which marks the end of its start-up, then switch currency, apply the balance and capture _TotalInternoM1.

Because the cloud database is shared and not reset between tests, the cleanup has to run even if something inside the window fails, so the inserts are removed in a finally block in both the cloud and the local database. The assertion is placed after cleanup, on the captured value, so a failure still leaves the data clean.

What the test pins down is exact: the sale totals 1,972.00, and after switching to dollars and applying a 100.00 balance, 1,872.00 must remain in _TotalInternoM1. Any answer that depends on the exchange rate would show the balance being converted wrongly. I check the internal peso total rather than the displayed dollar amount so the test does not depend on the current rate.

An edge case is the order of actions: here the currency changes before the balance is applied, which is the reported sequence. The reverse order probably works already but is worth a look. The fix in AplicarSaldoaFavorM1, or wherever the received-currency conversion touches the balance, needs to keep the balance in pesos whatever currency is selected.